Registration errors are misrouted today. When the backend answers with a message like "Username already exists", the form flags the email field and says the email is already registered. Such a conflict should land on the username field, so users know which input to change.

The email check in RegistrationMessage runs before the username check. Besides matching explicit codes like EMAIL_EXISTS or USER_EXISTS, it falls back to free-text matching on the lowercased message. Any message containing "already exists" or "user already", or "email" together with "already", maps to "email". "Username already exists" contains "already exists", and "username" contains "user" (though not "user already"), so the email branch catches it first. The comment even says this is deliberate, and it needs rewording.

I'll keep the error-code test as is and guard only the text-based fallbacks with a check that the message does not mention "username". That way the later username check gets the message, and the code path still wins. I'd rather not reorder the branches, because a broad username rule could then steal email messages. The test should assert that a 409 with message "Username already exists" yields field "username". The existing 409-without-message case should still yield "email".